The IndexPDF test class only covers the monthly side of the IMSS workflow: it imports an EMA and a monthly SUA workbook and checks the monthly confronta. The bimonthly side has no coverage. Nothing tests importing an EBA, a bimonthly SUA or the Infonavit credits sheet, or the bimonthly confronta that compares them. That confronta has to match a 10-digit credit number against the 11-digit one in the SUA and check that the payroll discount equals the amortization. Those rules are easy to break, so I want tests that import these sheets and pin down the bimonthly comparison.

Today the test class builds two workbooks by hand. LibroEMA writes a "Portada" sheet, with the period and the patronal register in the second column, followed by a "Movimientos" sheet. LibroSUA writes a portada, a resumen, a movimientos sheet, the "Trabajadores" sheet with fixed monthly headers and rows, and a "Datos" sheet. Both functions repeat the same FileStream save block. The import test stops after the monthly SUA, and ConfrontaMensual_EMAContraSUA is the only confronta exercised.

Adding bimonthly coverage means three more workbooks: an EBA, a bimonthly SUA and the Infonavit credits (CIN). The EBA has the same portada as the EMA, but its movements sit on the third sheet, so a "Resumen" sheet has to come before them. The bimonthly SUA differs from the monthly one only in the Trabajadores headers and rows. I could copy LibroEMA and LibroSUA into near-duplicates, but I'd rather parameterize them. LibroIMSS will take the register, the detail sheet position, the headers and the rows. LibroSUA will take only the headers and rows. Thin wrappers (LibroEMA, LibroEBA, LibroSUAM, LibroSUAB) will keep the data readable next to the scenario it describes. The save block moves into Guarda, whose summary notes that the files are xlsx content saved under an .xls name because the screen asks for that name. File names need to stay distinct within one carpeta. The IMSS file name uses the sheet position and the SUA file name uses the header count, which happen to differ: 14 headers for monthly and 13 for bimonthly. I should check that Importa does not depend on the exact old names "EMA_202212.xls" and "SUA_202212.xls". It probably just uses the path. I also change the portada title to a neutral "EMISION DEL IMSS". Whether the importer validates that title still needs a look.

The data is built around the edge cases the bimonthly confronta should handle. Juan has credit "1234567890" (10 digits) in the EBA, while the SUA has "01234567890" with a leading zero, and CIN carries the same 11-digit form. The confronta must treat these as the same credit, so DifNC is false. His CIN total of 40 equals his EBA amortization of 40, so DifTotalCIN is "0". Ana has salary 400 in the EBA and 410 in the SUA, which gives DifSalario "True" and CORRECTO false. Luis appears only in the EBA, so SUA is false for him. Marta appears only in the SUA, so IMSS is false for her. Empty credit cells go in as text through Renglones, so I should make sure blank strings don't break the numeric columns.

In the import test I'll switch the existing calls to LibroSUAM. After that I'll import the EBA, the bimonthly SUA and CIN. The EBA check is a count of 3 rows in gEBA for the register. The SUAB check is Juan's diasBimestre of 61. The CIN check is a Total of 40 for his NSS. These assertions pin down that each TypesImport routes its sheet to the right table. They also confirm the EBA reader skips to the third sheet.

The new ConfrontaBimestral_EBAContraSUAYCreditos test mirrors the monthly one. It calls CLS_Report_BAL.GetDataBiMonthly and captures the table from the "LOADONGRIDBIMONTHLY" step, then asserts per NSS. I'll also add an IMSS-false check for Marta to the monthly confronta so both confrontas agree on how SUA-only workers are flagged.

Column names such as DifNC, DifTotalCIN and DifSalario, and the step name, come from the report code. They need to be checked against it before I rely on them. Reading DifTotalCIN and DifSalario with ToString assumes how those columns are typed, and that too needs confirming.